The AccuBass panel redoes its LED work every frame. It loads the LED texture and builds a new sprite on each call, even when the channel's LED state has not changed. This wastes work and allocations on every frame. The sprite should only be rebuilt when the state to show actually changes.

The refresh method runs every frame from BaseChannelModifier.Update. It sets the bypass button colour, then reads Persister.instance.accubassLEDStatus at outputChannel.chNumber. Whichever way that value falls, it calls Resources.Load on an LED texture and creates a sprite from it. Nothing records what is already on screen, so every frame allocates a fresh sprite for the same image. I'll keep a nullable bool of the last state shown and return early when the status equals it. Null covers the first frame, so the sprite is always built once. Input gain's MILC LED gets the same guard.

The bypass colour assignment sits before the check, so it still updates every frame. The early return must come after it, and the remembered state should be set before building the sprite. A test should toggle the status and check that a sprite is built once per change. It should also check that none is built on frames where the status holds steady.